When the host fills fields on game objects, it decides which plain game classes to create by asking whether a type is serializable. That check is obsolete on current .NET and produces build warnings. Only game classes explicitly marked [Serializable] should be auto-created.

In this field-filling chain, a field whose type is a non-array, non-generic class from the game assembly is set to value, created via Activator.CreateInstance if value is null, when Type.IsSerializable is true. That property is obsolete on modern .NET because it is tied to formatter-based serialization. It is also broader than the attribute: as far as I know, it reports true for delegate types even without the attribute. A delegate declared in the game assembly passes IsClass, so it could reach Activator.CreateInstance, which would probably throw for lack of a parameterless constructor.

Checking directly for SerializableAttribute with IsDefined keeps the intent ("classes the author marked serializable") and drops the special cases. Passing false for inherit costs nothing, since the attribute is not inherited. Silencing the warning with a pragma would keep the odd delegate behaviour, so I prefer the direct attribute check. Other uses of IsSerializable in the project probably need the same treatment, which still needs a look. A test should check three cases. A [Serializable] game class field gets an instance. An unmarked class is left alone. A delegate-typed field is not instantiated.